When no player consist name has been chosen, the activity generator always names the player's train "T09", whatever the activity is called. Activities made this way all carry the same player consist name, which is misleading and can clash across activities. The default should follow the activity being generated, so each activity's player train is named after it. While in this area, the length and count arithmetic in car placement is cluttered with needless numeric casts, and some locals have unclear names. These should read cleanly, with no change to how cars are placed.

The user-visible fault is in the activity-building method. When PlayerConsist is null, it is set to the literal "T09" before the code goes on to find an engine near MCR, add flag stops and write the activity as activityName plus ".act". Every generated activity therefore gets the same player consist name. activityName is already in scope there, since it builds the output file name, so the fix is to use it as the default. A name set by the caller before this point is untouched, because the assignment only runs inside the null check.

The rest is cleanup around the placement code. Throughout the consist and spot fillers, car lengths are cast to float before being multiplied, divided or subtracted: carLength from max or i times car.Length, the cut-back count from length over car.Length, caboose and per-car subtractions, LengthUsed updates, maxCars, and the random gap from Random.Next. The checksum loop casts each char to int before adding it. All of these cast to a type the compiler would convert to anyway, so they add noise and nothing else. I'll drop them and keep the casts that actually narrow, such as the int casts on counts and the float cast on Random.NextDouble.

I have to be careful that this really changes nothing. Where the left operand is already float, like length over car.Length or spot.Length minus LengthUsed over car.Length, the division stays in float with or without the cast, so the truncation to a whole car count is the same. Where both operands may be integers, such as max times car.Length or car.Length times carCount, the product is probably computed in integer arithmetic and then widened to float. For realistic car lengths and counts that gives the same value, and it only differs if the product overflowed int, which is not a concern here. I still need to check the declared type of CarData.Length. It must be something that converts implicitly to float, or the code would not compile, but I should confirm it is not a type where integer multiplication loses precision the old float math kept.

The local names also need work. The value returned by AddStaticConsist in the two static-placement helpers is called ns, which reads like a direction flag next to the north-facing bool. It is a consist id and goes into waybill.ID.A, so I'll name it conid. In the activity builder, okay holds the number of flag stops, 0 for Easy, two or three for Medium, three to five for Hard, and is passed to PlaceFlagStops. noStops says what it is. These renames are local and change no behaviour.

Nothing else should need to change. The random number sequence is untouched, since no calls are added, removed or reordered, so a given seed should still produce the same cars, cuts and spots. The flag-stop ranges keep their bounds. Any code elsewhere that looks for a consist literally named "T09" would break, so it is probably worth a search before relying on the new default.

For tests, the key check is that generating an activity with no player consist set names the player consist after the activity, and that a preset name is kept as is. I'd add a regression check that, with a fixed seed, the generated waybills and static consists match what the code produced before the cleanup, including a track shorter than the caboose and spots where no car fits. That pins down that dropping the casts did not shift any car count.